When content is placed on the floor, it does not turn to face the camera. It ends up tilted or pointing the wrong way instead of standing upright and facing the viewer. Also, once the ground plane view is torn down, its ground-plane-on handler stays subscribed. Both problems should be fixed.

The rotation helper removes height from the direction toward the camera by setting lookAtPosition.y to 0, then builds a LookRotation from it. It then keeps the quaternion's x, z and w and sets y to zero. That is backwards. For a direction parallel to the floor, LookRotation gives a yaw-only rotation, so x and z are already close to zero and y carries the turn. Zeroing y discards exactly the facing we need. I will keep y and w and zero x and z. That keeps the model upright and turned only about the vertical axis. I could assign the LookRotation result directly, but building the quaternion from y and w makes the "flatten" intent explicit.

The teardown method unregisters the Vuforia callbacks and conditionally removes the ResetAnchor listener. It leaves GroundPlaneAnchor subscribed to E_GroundPlaneOn, probably registered during setup. A later ground-plane event could then reach a dead view, so I will remove that listener there as well.

A test should put the cartoon at a floor hit of (1, 1, 1) with the camera at the origin and check that its world yaw is 225 degrees.